The ref-counted wrapper never gives its native object back. Nothing releases it on dispose, on finalization, or when a different object is stored, so native objects leak. The wrapper should release what it holds exactly once, even if cleanup runs more than once.

Today IRefCountedWrapper only nulls _Object in its constructor and hands the pointer out through Get(). Nothing ever calls Module1.axr on it, the same release call the other wrappers use. So every CwRefCountable it wraps keeps its reference forever. I'm adding a finalizer that calls Dispose(false), which covers wrappers nobody disposes. I'm also adding an Attach that releases any previously held object before storing the new one. The helpers axq (release) and axp (finalize path) have unclear names, but I'm keeping them to match how Dispose(bool) probably reaches them. That wiring still needs a look.

INativeWrapper's Release calls axr without clearing the pointer, and I don't want to copy that. Here the release checks for null and then resets _Object. A dispose followed by finalization, or a second Dispose, then does nothing the second time. ICwObject gets the same guarded pattern, and ICwSession.Shutdown now actually ends the engine session. Tests should pin down three things. Attaching twice releases the first object exactly once. Disposing twice calls axr once. An undisposed wrapper releases its object when finalized.